When a mission line is still typing as its display time ends, it keeps typing through the half-second hidden gap. The next line then appends to the leftover text instead of starting fresh, so players see fragments of the old line mixed into the new one. Each line should appear empty and start at its own first letter, even if the previous line was cut off.

Today `l`, the index of the next letter to append, goes back to 0 only inside the dialogeN stages. In dialoge2, for example, `l` is reset, the text mesh is hidden and `missionTextMesh.text` is emptied after waiting t1. If the line takes longer to type than that wait, the typing coroutine keeps running while the line is hidden. It advances `l` and refills the text. Then `StartMissionMessage` stops all coroutines but leaves `l` and the text as they are, so the next line starts mid-index on top of stale letters. I could reset inside each stage later in its sequence, but the stages cannot know when typing ends. `StartMissionMessage` is the one place that already cancels the running coroutine. Setting `l = 0` and clearing the text there, right after `StopAllCoroutines` and before starting the new coroutine, covers every caller. I also update the comments on `l`, on `StartMissionMessage` and in dialoge2 to describe this.

The test should give the first line a long string and t1 of 1 s. It should check that the first letter appears, that the text is hidden after the wait, and that the second line then reads from its start. The clip counts and the total played count should each rise by 11 with the first line's typed letters.